The Obsaria S12Z algorithm code still references the old AlbeRo driver-interface and logger namespaces and the FENBENOLogger types. It should build against the DataIO libraries and log through the DataIO logger, so the module stays compatible with the rest of the toolchain.

This class imports AlbeRo.LumenX.Utilities, AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. At the bottom it declares a protected static Logger of type FENBENOLogger, taken from FENBENOLogManager.GetCurrentClassLogger(). The driver interfaces and the logger now live under DataIO, so the fix is to change the namespaces rather than add aliases or a compatibility shim. I point the usings at DataIO.Logger and DataIO.Viper.DriverInterface.Driver, and the logger field becomes DAIOLogger from DAIOLogManager.GetCurrentClassLogger(). The field stays protected static readonly and per-class, so derived classes keep logging through the same Logger member.

I drop the LumenX utilities import without replacing it. Before I do, I need to confirm nothing in this class still uses a type from it. The other S12Z classes need the same treatment, including their nested Write, Verify and Read consumers. Any leftover DevDrvMgr or static ViperGateway imports and the AlgoBdmDesignS12Z namespace also need a look. The main check is that the project compiles with no AlbeRo references, and that log output still carries the right class name.